Several identifiers in the game code are misspelled. Examples are the config field for the money drop rate, the attack-box debug flag, the base melee weapon ID, and the achiever table. The typos make the code harder to read and search. Correct the spellings everywhere they are used, and leave gameplay behaviour exactly as it is.

In StageMgr's currency drop logic, the drop-rate setting is read twice from the Conf field `moenyDropRate`. The first read is the early return that compares it against `MT19937.Range(0, 100)`. The second computes `moneySeparateNum` as `zombieCountWithoutRobber` times the rate times 0.01. The math is fine and only the name is wrong. Because I am renaming the field on Conf itself to `moneyDropRate`, every reader has to follow or the build breaks. That means this file, the DataMgr parser that fills it from `MONEY_DROP_RATE`, and the test that forces it to 100.

I am doing a plain rename instead of adding a correctly spelled alias. An alias would leave two names for one value, and the whole point is to make the code read correctly. The XML keys such as `DEBUG_ATACK_BOX` stay as they are, because they are data, not code. Renaming them would mean editing the data files, which is a separate concern. The same sweep covers `isDebugAtackBox`, `baseMeeleeWeaponID`, `achievemTable`, `bulletVecloty` and the separator constants, and any usages in unshown files still need a look. The existing money-drop test, once updated to use the new name, should still show that a killed zombie drops bills the hero picks up.